The logging and config helpers in this callback handler call ToString on values that are already strings, and the callback method stores its result in a temporary only to return it on the next line. The noise makes the code harder to read and sends reviewers looking for a conversion that isn't there. Please tidy these spots without changing any behaviour: same log paths, same trimmed config values, same callback output.

Today the callback method assigns sdk.getCallBackJson(callBackData) to retbody and returns it straight away, so returning the call directly loses nothing. Both log writers build root_path from HttpRuntime.AppDomainAppPath.ToString() plus GetValue("welrarex_log_id") and a backslash. GetValue returns AppSettings[key].ToString().Trim(). AppDomainAppPath and the AppSettings indexer already give back strings, so each ToString is a no-op on a real value. Dropping them is all that's needed. I'm not rewriting the path building with Path.Combine or fixing the doubled separator that the existing comment mentions, because that would change the exact paths and the task is to keep behaviour as it is.

Edge cases need a careful look. For a missing config key the indexer returns null. Today ToString throws a NullReferenceException, and afterwards Trim throws the same exception type, so callers see the same failure. The comment above GetValue says ToString throws, so I'll change it to say Trim. AppDomainAppPath is different. If it were ever null, ToString would throw, but plain concatenation treats null as empty. Inside a hosted app it is probably always set, so in practice nothing changes. A test should pin that GetValue returns trimmed values and still throws for an absent key, and that the log folder path stays byte-for-byte the same.